The glyph style names used by our controls (Regular, Thin, ListCustom and similar) describe how a glyph looks, not where it is used, so picking the right one for a tile is guesswork. The tile view's own comment has to explain that homescreen tiles get one style and everything else another. Tiles should choose their icon style by what they are: brand tiles show the brand glyph style and all other tiles show the ordinary tile icon style. A tile view's default style should be that ordinary tile style.

Today `TileView` registers `FigureProperty` with `GlyphFigure.Empty` as its default and `PaintProperty` with `AwesomeStyles.Regular`. The constructor sets `glyphView.Paint` to `ListCustom` when `tile.Category` is `TileItemCategory.HOMESCREEN`, and to `Thin` otherwise. The doc comment repeats that rule. None of these names say what the style is for, and the rest of the controls have the same problem: toolbar glyphs use `Primary`, the hamburger uses `Inverted`, and the engine buttons use `LowEnergySolid` and similar.

I am renaming the styles by role across the project rather than adding aliases next to the old names. Keeping both sets would leave two ways to say the same thing. For tiles, the category check becomes `TileItemCategory.Brand`, which maps to the `Brand` style. The glyph style provider renders that style with the Brands font family at 60% of the tile width. Every other tile, and the `Paint` default on `TileView` and on the `Awesome` control, uses `TileIcon`. I am updating the doc comment to match. The `Figure` default becomes `default(GlyphFigure)`, so it no longer depends on a named empty member. Whatever member holds value 0 becomes the unset figure, so I still need to check that this is a harmless value.

The rest of the work is the `AwesomeStyles` enum itself, the switch in the style provider, the toolbox controls, the `TileItemCategory` enum, and any XAML or code that still names the old values. The compiler will find the C# uses, but XAML may not be checked until runtime. A test should pin down three things: a tile with the `Brand` category gets the `Brand` paint, any other category gets `TileIcon`, and a fresh `TileView` and `Awesome` default to `TileIcon`.